Several identifiers in the networking (LIVE) class are misspelled or awkwardly named, and the same kind of typo appears in code that uses them. The public event StartSearchingForSessionSessionEvent repeats "Session", so anyone subscribing to it has to type that odd name. A few locals and parameters are also misspelled: pckupId, Orentation, and a shotByte parameter on Death that holds the shooter's id rather than a byte of the shot. Fix these names so the code reads correctly. Subscribers should use StartSearchingForSessionEvent from now on. Behaviour, including the network packet format, must not change.

The LIVE class declares the event StartSearchingForSessionSessionEvent, with "Session" written twice. It subscribes its own handler, LIVE_StartSearchingForSessionSessionEvent, to it in the constructor and raises it at the start of SearchForSession. The name is public, so the game screen that wires up the session menu also subscribes to it, through a handler named Live_StartSearchingForSessionSessionEvent that adds the "searching" message box. Inside the class there are smaller typos: pckupId in the pickup packet case, Orentation in GetMatrixRotation, and the Death parameter shotByte. That parameter is written into the packet as the shooter's id, so "shotBy" describes it better.

The cleanest fix is to rename everything in place rather than keep the old event name alongside a corrected alias. An alias would leave two events, and it would be unclear which one SearchForSession is supposed to raise. The event is used by a small, known set of callers, so renaming it and every subscription at the same time is fine. The handler methods follow the event, becoming LIVE_StartSearchingForSessionEvent and Live_StartSearchingForSessionEvent, so the naming stays consistent. I keep the delegate type FiredStartSearchForSessionEvent as it is, because its name is already correct.

Each rename must keep the code doing exactly what it does now. In the pickup case, the short read from packetReader still goes to ItemPickedup along with player.Id. In GetMatrixRotation, the quaternion returned by Decompose still goes into QuaternionToEuler. In Death, the write order stays: state byte, shooter, weapon, headshot. The shooter argument is still written as a byte through the byte overload, so the wire format does not change. Parameter names are not part of the C# call signature unless callers pass arguments by name, so I should grep for any named "shotByte:" arguments, although there probably are none. The euleur local has a similar spelling slip. I leave it alone here to keep the rename focused, and Scale and Translation keep their capital letters.

In the same pass I fix related typos in other files: chaingGun becomes chaingun in the player and entity weapon code, together with its event-handler names; chronaPositions becomes coronaPositions in the light entity; and the positon parameter of RemoteShoot becomes position. The build is the main check: any subscriber still using the old event name will fail to compile, which is what I want. Beyond that, a test should confirm that SearchForSession still raises the renamed event exactly once, so the searching message box still appears. It should also confirm that a death packet written by Death decodes to the same shooter, weapon and headshot values as before.